Two address lookups in the template business logic, one for the address name and one for the zip code, keep the result of GetAddress in a variable called dschkexistnew. The name is unclear and suggests an existence check, which makes these blocks harder to read and review. The variable should have a name that says it holds address data. Behaviour must stay exactly the same.

In both places the code calls TemplateData.GetAddress(companyno1, companylist, userid) and stores the DataSet in dschkexistnew. It then checks for null, a non-empty Tables collection, a non-null first table, at least one row, and a non-null value in the relevant column. The first block reads "AddressName" into toaddress. The second reads "ZipCode" into zipcode. The name dschkexistnew looks like it came from a copied check-exists pattern and says nothing about what the DataSet holds, so a reader has to trace the call to understand it.

I'll rename it to addressData in both blocks. Each block declares its own local, so the two scopes don't clash and each rename stays inside its block: the declaration, every use in the guard condition, and the final read. I'm not pulling the repeated guard into a helper or merging the two lookups. That would change structure, and this pass should be a rename that is easy to verify. The comment above the first check notes that a DBNull AddressName gets past the != null test and ToString turns it into an empty string. That is a real problem, but fixing it changes behaviour and should be its own separate change, so I'm leaving that logic alone here.

Nothing outside these two blocks should refer to these locals. A quick search for dschkexistnew elsewhere in the project is still worth doing. Since behaviour doesn't change, the existing tests for toaddress and zipcode, if any exist, should pass unchanged. A build is the main check.